The server profile tests no longer match the production code: the delete-setting call in the delete test is no longer reachable unqualified, and the load test creates a real window handle just so data binding works. The tests should build and run headless against the current code.

The load test builds the server form with `Srv()`, adds two ACC track rows ("monza" and "spa") to `DSet_Event.ACCTracks`, and calls `f.CreateControl()` before `SettingLoad("Basis_Monza")`. It calls `CreateControl` only so the form has a binding context and its bound combo boxes pick up the track rows. Creating a handle is heavy, and on a headless test runner it can fail or behave differently. Giving the form a fresh `BindingContext` directly probably gives the bindings what they need without any window. I still need to check that `SettingLoad` works when no handle exists.

The delete test calls `DeleteSetting()` unqualified. That call probably only compiled while the method sat in a module imported by the tests. `DeleteSetting` now appears to live on `MySettingns` (the spelling is unclear, but that is the name), so I qualify the call. The test checks three things: `DeleteSetting` returns true, the selected "Basis_Zolder" directory is gone, and "Basis_Spa" is still there.